The scenery test methods in this class carry numeric prefixes, J26 through J41, ahead of otherwise descriptive names, and the run and screen test classes do the same with J1 to J25. These prefixes mean nothing to someone reading a test report or a failure. They only record an ordering, and that ordering breaks as soon as a test is added, removed or moved. The tests should be named purely by the behaviour they check, so reports read cleanly and the names need no renumbering as the suite changes.

Each test in the scenery class is an xUnit Fact, and its method name begins with a J-number and an underscore before the descriptive part. Examples are J26_SpawnersMakeOneCopyAFrameWithinTheirRanges, J33_FirstPersonPutsTheCameraOnThePlayer and J41_MaterialFactoryCachesByShaderAndDisposes. The descriptive part already states the behaviour under test. The prefix only adds a sequence number that carries on from the screen tests (J1 onward) through the run tests (J15 to J25) and into this class.

The numbering is a problem because it ties every name to a global position. If a test goes into the middle of the sequence, every later number is wrong unless everything is renumbered. Renumbering touches names that have nothing to do with the change and makes history noisy. The prefix also adds clutter to test explorer output and failure messages. xUnit does not use method names to order tests, so the numbers do not control how the tests run.

My plan is to strip the prefix from each method name and leave the descriptive remainder exactly as it is. An alternative would be to keep a grouping hint, such as a per-class prefix or a Trait attribute carrying the old number. The class names SceneryTests, RunTests and ScreenTests already give the grouping, though, and nothing I know of relies on the numbers. A Trait would keep the maintenance cost that I want to remove. I also considered rewording the names themselves, but that would widen the change with no gain, since the existing phrasing is already clear.

The same prefix appears in the run and screen test classes, so I am renaming those as well. That way no J-numbered test is left behind and the convention is consistent across the suite. Before finishing I still need to check a few things: whether any test filter, CI configuration, script or documentation refers to a test by its J-prefixed name, since those references would silently stop matching, and whether any comment refers to a test by its number.

There are a few edge cases. Removing the prefix must not create two methods with the same name in one class. The descriptive names shown are all distinct from each other, so that holds here, but it is still worth checking for any J-prefixed test not listed here. The new names must still be valid C# identifiers. All of them start with a letter once the prefix is gone, so that is fine. The bodies, helpers such as At, Add and Quality, and the Fact attributes all stay untouched, so behaviour does not change.

No new test is needed, because this is purely a rename. The check is that the suite builds and the same set of tests is discovered and passes under the new names, with the same count as before. If a CI filter refers to test names, it should be run once to confirm it still selects what it is meant to.